When the breathing apparatus picker in the Atemschutz view loads its lists of active devices and masks from the API, a failure at that point is not handled. If the server is unreachable or returns an error, the user gets no clear message and no popup. The failure should instead produce a readable error alert, and nothing should be posted, so the user can simply try again.

Right now OpenPaPopupAsync creates an API client and awaits two GetFromJsonAsync calls, pa_geraet?aktiv=true and pamaske/?aktiv=true. A null body is turned into an empty list, but a thrown exception is not caught. A network failure, an error status that GetFromJsonAsync turns into an exception, or bad JSON therefore escapes the method. The caller is probably an async handler, so the exception likely goes unobserved or tears down the UI flow, and the user never learns why the picker did not appear. Creating the client through _mainPage.CreateApiClient could also fail, so I want that inside the same guard.

I'll declare geraete and masken before a try block, do the client creation and both fetches inside it, and in the catch show _mainPage.DisplayAlert("Fehler", ex.Message, "OK") and return null. The caller already treats null as "no pick" and returns before posting, so there is nothing else to change there except its comment, which should mention the load failure too. I prefer reusing null over a separate error signal because it keeps the caller simple. The null-to-empty-list fallback stays, so an empty response still opens the popup with nothing to choose. A test should check that a failing first or second request shows the alert, returns null, and posts nothing, and that a successful load still opens the popup.